The setup window's toggle button shows the wrong caption. While requirements are on screen it offers "view requirements", and while instructions are on screen it offers "view instructions". It should always name the view the user would switch to, so the button makes sense.

In this handler, viewingReq tracks whether the requirements view is showing. When it is true, the code sets CustomInstall.Text from InstallerViewInstructions, clears the flag and returns. Otherwise it sets the text from InstallerViewRequirements and sets the flag. The part of the handler above this probably switches the displayed content. The captions are wired backwards. After the user leaves the requirements view, the button says "view instructions" even though instructions are now showing, and the other way round.

The smallest fix is to swap the two string keys and leave the flag logic alone. The flag transitions are correct, and only the label is inverted. Flipping the flag's meaning instead would ripple into the content-switching code. The initial caption set elsewhere, probably at form load, still needs a look to confirm it says "view requirements" when the window opens. A test should click the button repeatedly and check that the caption alternates opposite to the visible view.